When the router restarts at a different LAN address, or this machine moves to another network, OpenPorts keeps using the router it found on the first call and fails. A later call should notice the stale router and find the current one, so port mapping keeps working after such a change.

Today OpenPorts caches controlUrl from the first successful discovery, and Discover runs only while that field is null. Once it is set, every later call goes straight to the cached URL. If the router has come back at another address, those calls hit a dead endpoint and mapping fails. Nothing clears the cache short of a restart. I would rather not rediscover on every call, since that throws away the point of caching. Instead, when a URL is cached, I send it a cheap GetExternalIPAddress request through Soap first. If that throws, I null controlUrl and the existing discovery branch handles the rest. A router that is still there costs one extra round trip.

I also update the doc comment and the inline comment so they describe this behaviour. The test brings up a router, opens and closes ports, and disposes that router. It then starts a new one at another address with a different public IP. The second OpenPorts call must succeed and report 203.0.113.8. That proves the cached router was dropped and discovery ran again.